The Expression field check for ISO/IEC 19794-5:2005 still uses the old names for special type, level and result, which the shared library probably no longer provides, so it is out of step with the library and its sibling fields. It should build against the current library and report outcomes the same way the other conformance checks do, without changing which values pass or fail.

Expression is a 2-byte field. Its constructor sets SpecialType to eSpecial.BINARY, and its value check reports at eLevel.ONE. Values from 8 to 32767 give FAIL as reserved, and 32768 to 65535 give PASS as vendor-defined. Anything lower falls through to AssertTest.InclusiveRange with bounds 0 to 7. The library's enumerations now probably use different names. Judging by the neighbouring fields, these are eSpecial.None, eLevel.L1, and eResult.Ok, Error and Message. I map them one for one: ONE becomes L1, FAIL becomes Error and PASS becomes Ok. BINARY becomes None, as in Property Mask and the pose-uncertainty fields. That way the result for each input is unchanged.

I could add aliases to the enums, but that would keep two vocabularies alive, so I rename at the call sites. I still need to check that the decoding of NumericValue does not depend on the special type. Sibling fields also carry comments that still say NOT_TESTABLE, and those need a look. A test should pin down the boundaries at 7, 8, 32767, 32768 and 65535, checking that each gives the expected Ok or Error at L1 along with its message text.